Several local names in the group finder's call loop and trip hand-off no longer describe what they hold, and that makes the code harder to follow. The pass flag reads as if tickets were being closed, but it actually marks the pass that calls only full raids. The boss-level value is a ZoneStage, not a bare level. In TripBook, the carried-over departure stamp is called "wave". These should be renamed so they match their meaning, with behaviour unchanged.

The call loop runs two passes over a true/false array. On the true pass, a ticket is called only when Fill gathers six players. On the false pass, any ticket older than Rules.Wait is called at whatever size it has. The loop variable is named `closing`. That word suggests shutting tickets down, while the comment above the loop says the first pass calls only full raids. I'm renaming it `fullOnly` so that both conditions read directly. `!fullOnly && now - first.QueuedAt < Rules.Wait` skips young tickets in the second pass. `fullOnly && sum < 6` skips short parties in the first pass. The comparisons and their order stay as they are. Later, `level` holds the result of `BossLevelOf(...)` or a fallback `new ZoneStage(biome, 1)`, so its type is a stage. Calling it `stage` matches what `DungeonAddress.Create` is handed.

In TripBook, the value read from `trip.Leaving` for the last member and copied into `solo.Leaving` is a departure stamp, and the nearby comment already calls it a stamp. So `wave` becomes `stamp`. I'm not changing any types, APIs or logic. The only thing to check is that none of the new names shadow or collide with another local or field in those methods. A rename doesn't need new tests. The existing tests should still pass, and a quick check that the first pass still calls only six-player fills, and the second still calls lone tickets past Rules.Wait, would confirm the conditions weren't touched.